The load and save helpers on FinAutomat are cluttered with casts the compiler never needed, such as casting the reader to XmlReader, the opened file to Stream and this to object. They make the code harder to read. Clean them up so the code reads naturally, without changing what is loaded or saved.

The load method builds an XmlTextReader, sets XmlResolver to null, and passes it to XmlSerializer.Deserialize through an explicit (XmlReader) cast. The save method deletes any existing file, opens a new one with FileMode.CreateNew, casts the result to Stream, and passes this as (object) to Serialize. Every one of these casts is an upcast to a base type or to object, so it is implicit. Dropping them changes no meaning. XmlTextReader derives from XmlReader, so with the cast gone I expect Deserialize(XmlReader) to still be chosen over the Stream and TextReader overloads. File.Open already returns a FileStream, and Serialize(Stream, object) takes this directly.

The FinRap load and save helpers have the same casts, so I'll clean them up in the same way to keep the two consistent. The null resolver, the delete-then-CreateNew sequence and the using blocks stay as they are. A round-trip test that saves and reloads an instance and compares its fields is probably enough to confirm nothing changed.